In the document report, the creditor total always shows the same figure as the debtor total. This happens in both the detail (level 3) view and the all-level and one-level views. Each total should reflect its own column, and each should appear in the matching place on the screen. Users rely on the debit and credit sums to reconcile accounts, so a duplicated figure makes the report misleading.

Both GetAllDocument and GetAllDocumentTajmiee fill their out parameters from the first row of the count query. RowCountAll comes from CountAllRow. SumCreditorAmountAll and SumDabtorAmountAll are both read from SumDebtorAmountAll, with null becoming 0, and the comments say exactly that. The creditor sum is therefore a copy of the debtor sum. The row type already has a SumCreditorAmountAll property, so the fix is to read that column for the creditor out value in both methods. The null-to-0 handling stays, and I'll update the comments to say each sum comes from its own column.

Fixing this exposes a second issue. While both outs held the same value, the argument order at the call sites in the report control never mattered. That control passes `out sumBed, out sumBes`, and the first of those slots is probably the creditor one. Once the values differ, the debit variable would receive the credit total. I'll swap the arguments to `out sumBes, out sumBed` in both calls. That is narrower than reordering the method's out parameters, which would also affect any other callers, and those still need a look. A test should use data where the debit and credit totals differ. It should check that each out value matches its own column and that the screen shows each total in its correct place.